The account-loading loop only works if the Accounts collection happens to be a concrete List<IContactAccount>, because it casts to that type to add entries. It also uses the unclear loop variable name draccount. The loop should add through the collection's own interface and use a clear name.

When the contact database is read, the loop walks dbContact.GetAccounts(). For each record whose name is not yet found via Accounts.Find, it wraps the record in a ContactAccount and adds it by casting this.Accounts to List<IContactAccount>. The cast ties the loop to one concrete backing type. If Accounts were ever backed by something else, the cast would throw at runtime, inside the surrounding try, rather than fail at compile time. The name draccount is also unclear. The same kind of cleanup, renaming record variables to names like groupRecord and numberRecord, is happening in related code.

I want to call Add directly on Accounts and rename the variable to accountRecord. That probably needs the Accounts collection's type to expose Add; I still need to check its declaration. Once the cast is gone, the System.Collections.Generic using in this file looks unnecessary, though I'll confirm nothing else here needs it. The duplicate check by name stays as it is. A test should load accounts that include a repeated name and confirm each name is added exactly once, with no cast exception.